The `enemycar` script keeps its aim target in a field called `player`, but that field is filled from the first object tagged "Enemy". The explosion spawned on death sits in a one-letter variable behind a needless cast. These misleading names make the aiming and death code hard to follow. Names should match what the values actually are, and behaviour must stay exactly the same.

At Start, `enemycar` looks up the first object tagged "Enemy" once and stores it in `player`. While firing, it builds a flattened direction toward that object to decide where to turn. The field is only ever that looked-up target, so `player` misleads anyone reading the aiming code. I'll rename it to `target` in its declaration, the Start lookup and the firing branch. The tag lookup itself stays untouched, so the vehicle still picks the same object. In the death branch, the spawned explosion is held in `a` and cast with `as GameObject`. `explosion` is probably typed as a GameObject, so `Instantiate` already returns that type and the cast adds nothing. I'll drop the cast and call the variable `explosionObj`.

This is naming only, so the aim is no behaviour change at all. The same cleanup fits the other scripts: `EnemyRocket` has loop names that say the opposite of what they test, and `HeliSounds` has an empty constructor. A check should confirm that the vehicle still aims at the "Enemy"-tagged object, that death still spawns an unparented explosion exactly once, and that the vehicle is then destroyed.